When several registered client applications are relaunched, the first one starts right away. Each later one waits until a user has logged in, and that wait happens on the calling thread, which is probably the UI thread. Until someone logs in, the window freezes and does not respond. The relaunch sequence should still start the first client at once and hold the others until a login happens, but the interface must stay responsive meanwhile, and errors during relaunch should not surface to the user.

Right now the loop over `regapps` runs inline in the view model. It starts the first `RegApp`'s `ApplicationPath` with `Process.Start` and sets `runed`. For the second entry it polls `BaseService.LoginedUsers.Count` in a `while (logined == false)` loop with `Thread.Sleep(10000)` after each check, then starts that entry and every later one without polling again. Because this all runs on the same thread as the surrounding command logic, next to a `MessageBox.Show` call, the dispatcher is blocked for as long as nobody logs in. That could be indefinitely. That is the freeze.

I'll move the whole loop, unchanged in behaviour, into a dedicated `Thread` marked `IsBackground = true`, so it never keeps the process alive at shutdown. Then I'll start it and return at once. I'm choosing a plain thread over reworking the polling into a timer or event because the sequential "first, then wait, then rest" logic reads naturally as blocking code, and a background thread keeps it that way. The lambda captures the local `runed` and `logined` flags. That is fine because nothing else touches them after the thread starts. I'll wrap the body in a catch-all, because an unhandled exception on a worker thread would crash the process, and the later `Process.Start` calls currently have no try. The loop reads `LoginedUsers` from another thread, so its thread-safety still needs a look. A test should check that the caller returns immediately while no user is logged in, and that the remaining clients start only after `LoginedUsers` becomes non-empty.